The non-directional source pattern goes by three names: Omnidirectional in the receiver solver, Isotropic in the Grasshopper component, and Omni in Directivity. It should have one name, Monopole, everywhere, so every place that skips directivity for a plain source checks the same value.

Right now the receiver solver has two shortcuts. When the source pattern is Omnidirectional, it sets sourceDirectivity to null, which skips the per-ray weighting because the pressure is the same as with no directivity. It does the same for per-band entries in the normalization loop, and if every band ends up null, that method returns null. Elsewhere, the component decides weighDir by comparing against Isotropic, and Directivity.EnergyWeight returns 1.0 early on Omni. Three spellings for one idea make it easy for one check to stop matching the enum and quietly lose its shortcut. I am settling on Monopole as the single name. Keeping aliases in the enum would only hide the inconsistency.

Every comparison has to switch to DirectivityPattern.Monopole. The enum definition itself, and any serialization or UI text that uses the old names, still needs a look. Tests should check three things. A Monopole source gives the same results as a null directivity. A per-band input where every entry is Monopole normalizes to null, including the single-element broadcast case where input.Length == 1. EnergyWeight returns 1.0 for Monopole whatever the arrival direction.